Several Unity scripts still use old-style object creation and tweening idioms. They include redundant casts on Instantiate results, such as "as GameObject" or a direct cast followed by "as GameObject". One loop also uses a terse variable name. This adds noise and makes the code harder to read. The goal is to tidy these spots with no change in behaviour.

In WheelSpinPopupScript, the daily bonus setup clones DayOneComponent six times into a local named obj, casting the Instantiate result with "as GameObject". The doober loop goes further: it applies a (GameObject) cast and then "as GameObject" to the same call. Because a GameObject is passed in, Instantiate already returns that type, so the casts do nothing. The doubled cast in particular looks like a mistake to any reader. I'll drop the casts and rename obj to dayObject so the loop says what it builds. Everything else in both loops stays the same: reparenting, ResetToZero, SetActive(false) and the GetComponent lookup. Doober is probably a GameObject field, given how it is used, but I'll confirm that so the return type does not shift.

The same cleanup belongs elsewhere. CollectibleScrollView has the same cast on CollectibleButtonPrefab. IAPScreenScript calls TweenSettingsExtensions.OnComplete statically, and the fluent extension form is easier to follow. No new test is needed. The popup's day components and doobers should still spawn and parent as they do now, and the scroll view should still centre after the short tween.